The two binary `Read` methods for actions and events are full of casts that do nothing: every `ReadInt32()` is wrapped in `(int)`, every `ReadSingle()` in `(float)`, and `ReadBoolean()` in `(bool)`. The enum fields even get a double cast. This noise makes the field-by-field read order hard to scan and check against the file layout, which is what a reader of this code most needs to see. I want these methods tidied so each line shows only what is read and where it goes. The data read from existing files must stay exactly the same.

Both `Read(BinaryReader reader)` methods fill an object field by field, in a fixed order. The action reader takes `ActionType` and `IsValid`, eight single-precision values into `Param1` to `Param8`, eight 32-bit integers into `Param9` to `Param16`, four 64-character arrays, and then `Status`. The event reader takes `EventType`, `Enable`, `Status`, `Priority`, the same sixteen numeric params, a count, that many actions into `ActionList`, and finally `CurActionIndex`. Almost every read is wrapped in a cast to the type the reader method already returns. `ReadInt32` returns an int, `ReadSingle` a float and `ReadBoolean` a bool. Casting each result to its own type adds nothing.

The only casts that matter are the enum ones. `(eActionType)` and `(eEventType)` are needed because an int does not convert to an enum implicitly. The inner `(int)` inside them is redundant, so I keep the outer enum cast and drop only the inner one. Every other cast goes. Each assignment then becomes the field name and the reader call, so the order of reads can be checked against the format at a glance.

I considered going further. The numbered `Param` fields suggest folding the reads into loops over arrays. I am not doing that here. The fields are separate members, and changing how they are stored would reach into whatever else uses them. That needs a separate look. This change should alter the text only, not the layout or the types. For the same reason, I do not touch the comment about `ReadChars` returning fewer than 64 characters, or the `Param17` to `Param20` reads. The comment describes behaviour I am not changing.

On edge cases, nothing moves. If a field is a float, assigning the float from `ReadSingle` directly is what the cast did already. If any field turned out to be a wider type, the implicit widening happens either way. The int and bool assignments compile to the same thing. A stream that ends early still makes `ReadInt32` or `ReadSingle` throw, exactly as before. The `count > 0` guard still skips the action loop for zero or negative counts and goes on to `CurActionIndex`. Both methods still return `true` unconditionally. The number and order of reads are unchanged, so files written before remain readable.

Nothing else has to change with this. The matching write methods, if they exist, probably carry the same kind of redundant casts. Whether to tidy them too needs a look, but they do not need to move in step, since the bytes are unaffected. I will build afterwards to confirm that every field type accepts the reader's return type without the cast, which the compiler checks for me.

A test should pin down that behaviour is identical. I would write a known byte sequence for one action and one event that holds an action list. I would use distinct values in every slot: non-integer floats, negative ints, a `false` for `Enable`, and an enum value other than the first. Then I would read both back and assert every field, including the actions in `ActionList` and `CurActionIndex`. I would add a case with a count of zero and one with a negative count, checking that `CurActionIndex` is read straight after. Finally, a truncated stream should still throw at the same point.